In the leader branch of the particle update in MangoCounterFX, a local variable named `transform` hides the component's inherited `transform` property. This makes the code confusing to read and easy to break. Anyone editing the loop could grab the wrong object, the MonoBehaviour's own transform or the particle's, without noticing. The local should have a name that says it is the leading particle's transform. Movement and clamping must stay exactly as they are. This is part of a wider naming cleanup across the game's scripts.

Right now, when a particle is the leader, the update loop stores `m_particles[i].gameObject.transform` in a local called `transform`. That name hides the `transform` member the class inherits from MonoBehaviour. The switch on `Dir` then moves it with Translate using `Time.deltaTime * m_speed`. It clamps the position against `m_container.width` on the right, 0 on the left, and plus or minus half of `m_container.height` vertically, and calls `NextDir()` at each edge. The Left and Up cases `return` after turning. The logic works. The trouble is the name: inside this block, `transform` no longer means the component's transform, and a later edit that expects the usual meaning would quietly act on the particle.

The simplest fix is to rename the local to `leader`, which matches the existing "// leader" comment. I could instead drop the local and write `m_particles[i].gameObject.transform` each time. That would repeat a long expression about a dozen times and add property lookups inside a per-frame loop. I could also write `this.transform` wherever the component is meant, but that leaves the hiding in place. Renaming keeps the single lookup and removes the ambiguity. Every use of the local sits in the four switch cases, so the rename touches only Translate, the `localPosition` reads, and the SetLocalX/SetLocalY calls. The comparison operators, the bounds and the early returns stay as they are.

Nothing else has to change, since the name is local to this method. The companion renames elsewhere, such as `shopItems` and `fbId`, are the same kind of cleanup and are independent of this one. A quick check that a leader still walks right, down, left and up, clamping at each edge and advancing direction as before, is enough to confirm behavior is unchanged.